In the year view, the default reminder list never appears in today's row, so tapping it can't open the list's page. The list's entry is always added for a day, even when the day has no reminders, and it doesn't carry those reminders for drawing. The entry should show, holding the day's reminders, only when the day has some, and a tap on it should open the list.

Right now the fetcher builds the day's reminder events into `bas` and then always appends a `ReminderListEvent` standing for the default calendar. It has the calendar's name, or the translated fallback title when it has none, and a `ReminderList` as its `Calendar`. That entry is empty: nothing puts the day's reminders into it. The list painter draws what the entry holds, so there's nothing for it to draw, and the row has nothing to hit-test or tap. So I'll build the list event as before, feed each reminder into it with `reminders.ForEach(listEv.AddReminder)`, and append it only when `reminders.Count > 0`. That way an empty day gets no blank entry taking up lines above the hours. The entry still goes last, after the reminders.

This alone isn't enough. The row layout has to place painter-drawn entries in the day lines and push the hours down. The day bucketing must keep entries that aren't `CalendarEvent`s instead of skipping them. The editor container also needs the list event types registered so a tap opens them. The test should draw the month row, find today's `ReminderListEvent` by location, check that its `Populate()` returns the saved reminder, tap that spot, and expect `ViewReminderListEvent` titled after the default list.